Sounds carrying the volume-control behaviour are muted while the global sound setting is off only if they are set to keep monitoring. A one-off sound still plays at full volume with sound switched off. Every controlled sound should respect the setting from the start.

Yin_Xiao_Kong_Zhi records the source's volume into float_初始音量 when it finds an AudioSource. It only applies the sound setting when bool_连续监测 is on, through the recheck that runs every 0.1 s. A component without continuous monitoring records the volume and never touches it, so with Quan_Ju.bool_声音开启 false the sound stays audible. The fix is to call Sz_设置声音() once, right after the initial volume is captured and before the monitoring branch. That way every controlled source gets the current setting straight away. Monitored sources just get their first check a little earlier. Making monitoring the default instead would put a repeating check on every short sound, which is wasteful for sounds that play once.

The existing test only covers the monitored button sound in scene 6, so I'm renaming it to a general one. In it I create a fresh GameObject with an AudioSource and add the control component; that component probably has monitoring off by default, which is worth confirming. After the wait, its volume should be 0 alongside the monitored one. The test leaves toggling sound back on for the one-off source unpinned.